When the client IP is evaluated from X-Forwarded-For plus the remote address, every entry after the first comma keeps its leading space (for example " b"). Entries should be compared and logged without surrounding whitespace, so that addresses parse and match reliably.

In ProxyUtils::EvaluateClientIpAddress I build combinedIPAddressList by appending remoteAddr to xForwardedFor. I split it on commas into ipAddressList and reverse it, so the remote address is checked first. The comment already admits the flaw. With "a, b" and r, the order is r, " b", "a". The usual ", " separator in X-Forwarded-For leaves a leading space on every hop after the first, and the loop then sees " b" instead of "b". Whatever parsing or range matching happens inside that loop probably fails or behaves inconsistently for those entries.

I'll trim each piece right after splitting, using Select(s => s.Trim()). That way every entry in the list is clean before Reverse and the loop, and I don't have to trim at each use site inside the loop. This needs System.Linq in scope, which I still need to check in the usings. Trim also handles trailing spaces, such as "a ,b". An empty XFF still gives an empty first element, exactly as before. I'll update the comment to say r, "b", "a". A test should feed "a, b" with a remote address and assert that the entries come out as the remote address, "b", "a" with no whitespace.